When a sale quote's card is not a customer, for example a supplier or an employee card, the credit limit validation crashes with an invalid cast. This happens whenever the credit limit warning preference is on. It also fails when the customer has no selling details. Either case should just skip the credit limit check so validation can complete.

Today ValidationCreditLimit fetches the card through GetObjectById<ISAPICardService, ICard> and hard-casts the result to ICustomer. The method's own summary admits that the direct cast throws if the card is not a customer. A quote whose CardId points at any other card type therefore raises an InvalidCastException. That happens inside a business rule, where a rule that is not applicable should quietly pass. The following null check on customer only catches a null lookup result, because a hard cast never yields null for a non-null non-customer. I'll switch to a safe cast with `as ICustomer`, so non-customers come back null and the existing customer != null guard skips them.

The condition also dereferences SellingDetails.CreditLimit without a guard. I'll add a null check on SellingDetails as well, so a customer with no selling details is skipped too. I'll leave CreditLimit.Value as it is, since I don't know from here whether CreditLimit can be null; that still needs a look. I'll update the summary comment to say non-customer cards are skipped. Tests should cover a quote whose card is a non-customer, a customer with null SellingDetails, and a customer with a positive limit, which must still reach the balance lookup.